Non-ASCII text in EDIFACT messages is lost when they are deserialized. An umlaut in a goods description, for example, comes back replaced. Deserialization should preserve characters such as "Kühlgut" through a serialize/deserialize round trip so that real-world descriptions survive intact.

Today the deserialize path turns the input string into bytes with System.Text.Encoding.ASCII before handing a MemoryStream to Interchange.LoadFrom. The comment says it plainly: any character outside ASCII is replaced before the parser sees it, so "ü" is gone before parsing starts. The fix is to encode with UTF-8 instead, so non-ASCII content reaches the parser as UTF-8. That assumes the parser reads the stream as UTF-8. I should check how LoadFrom picks its decoding, and whether the UNB syntax identifier matters for this. The comment next to the call also needs updating.

To prove it, I'll extend the existing round-trip test. The IFTMBF model has no S_GDS list initialized, so the D99B IFTMBF definition constructor needs to create S_GDS the same way it creates S_FTX. Otherwise adding a GDS segment fails. The test then adds a GDS with C_C703.D_7085_1 set to "Kühlgut", serializes and deserializes, and asserts the exact string comes back alongside the existing BGM check.